Exporting or saving data for a selected month from the tree no longer works. When a month is selected, the export runs as if nothing were selected, so the month/year filter is lost. The month and year should be taken from the selected month node. Separately, the parameters dialog for service invoices opens without its owner window set, which it should have so it behaves as a child of the main form.

The two export handlers build a MesEAnoDTO only when the selected tree node is at Level 2, and they read it from the node's Tag. The tree now probably has an extra level above the year, so month nodes sit at Level 3 and probably no longer carry a MesEAnoDTO in their Tag. As a result the filter stays null. I'll check for Level 3 and build the DTO from the node's own Text as MesAsString and from its Parent's Text as AnoAsString. I'm not reattaching the DTO to the Tag, because the code that fills the tree would need a look and changes elsewhere. I need to confirm that MesEAnoDTO parses those strings the way the node texts are formatted. Parent is always present at Level 3, so dereferencing it is fine.

In EditaParametros, Owner is assigned after ShowDialog returns, which is useless. It has to be set before the dialog opens. A test should select a month node and confirm that the export gets the matching month and year. It should also confirm that other levels still yield no filter.